The guild actions tab no longer builds against the current icon helpers. Its calls into the shared atlas icon setter use a named flag the setter does not accept, and its price buttons pass a player-currency enum to the currency-icon helper, which now expects an item id. Action icons and gold/gem price buttons should compile again and render as before. Missing sprites should still produce a single warning and leave the slot in its empty-icon state.

In GuildActionsTab, the action-icon code calls AtlasIcon.Set three times with warnOnMissing: true: once when list_of_resourcesDB.instance is null, once when getSpriteFromAllAtlas returns null, and once with the found sprite. Its sibling tabs pass other names for the same third argument (disableTint, hideOnNull, hideWhenEmpty, preserveTintedGlyph), so the setter's optional bool was probably consolidated under a single name, fallback. Every one of those stale named arguments now fails to bind. I'm renaming the argument rather than dropping it, so the empty-slot behaviour the setter applies for that flag is kept. The one-time warning stays driven by the static _actionIconMissingLogged, so logging is unaffected.

The price-button path calls GuildCurrencyIconHelper.ApplyButtonCurrency with Obj.PlayerCurrency.Gold or Obj.PlayerCurrency.Iap. Elsewhere, SharedPopupController fetches the gem icon with getItemIcon(7701), so the helper probably resolves icons by item id now. I'll pass 7701 on the IAP branch and 7700 on the gold branch. I still need to confirm that 7700 really is the gold item's id in the resources table and that the helper's parameter is an int. A test should pin down three things: a gold-priced bonus shows the gold icon, an IAP-priced bonus shows the gem icon, and a missing action sprite leaves the slot empty with only one warning across instances.